The quest reward test still drives quest syncing by dispatching SyncQuestsSignal directly, which is not the path the game takes at boot. The test should fetch the player's quests the way the boot's quest step does, through the sync coordinator, so that it exercises the real flow.

Right now the test tags the user with PlantHqUnlocked and then dispatches SyncQuestsSignal with a SyncRequest whose callback stores a nullable bool. It runs frames until that value has one, then checks that Quest_WinTwoGames gives 25 gems. That skips the coordinator the boot quest step goes through, so the test can pass even when the coordinator path fails to deliver quests. I'd rather ask ISyncCoordinator for the Quests data type at SyncLevelRequired.AlwaysTry and then call SyncData, matching the boot. Whether the coordinator does anything before SyncData is called still needs a look.

The coordinator callback hands back results rather than a success flag, so a plain bool set to true on callback is enough for the wait. I won't assert on the results themselves. The existing gem assertion is what pins the behaviour. The preceding progress wait and the tag stay as they are, and nothing outside this test has to change.